The shared-parameter routine AddRevitParam, and the dockable pane code in the same toolkit, are hard to read. Local variables carry meaningless names like text and text2, so it is not obvious which is the parameter group name and which is the parameter name. Many conditions are first stored in throwaway booleans named flag or flag2 and then tested on the next line. The routine should read clearly to whoever maintains it next, with the same behaviour as today: the same duplicate-name early exit, the same group fallback and the same category binding.

Right now AddRevitParam reads the group name and the parameter name from paramObjects[0] and paramObjects[1] into locals called text and text2. The later uses only make sense once you trace them back. text goes to definitionFile.Groups.Create and to the indexer fallback in the catch. text2 is compared against each existing binding key's Name and passed to ExternalDefinitionCreationOptions. Each check is also routed through a temporary bool: the name match against definitionBindingMapIterator.Key.Name, the definitionGroup null check, the instanceBinding null check, and the test for whether instanceBinding.Categories already contains the category. Nothing is wrong with the behaviour. The problem is that a reader has to hold a mapping in their head.

I rename text to groupName and text2 to paramName, since those are what the indices carry. I also inline each flag straight into its if. I am keeping this purely mechanical. I'm not reshaping the try/catch around Groups.Create, even though using exceptions as control flow is questionable there. I'm also not touching the per-category ReInsert loop. Changing either could shift behaviour, for example which group gets picked when Create throws for a reason other than a duplicate, and that belongs in a separate, deliberate change. The existing comments about the early return and the group fallback stay where they are.

Edge cases follow from that. Every inlined expression has to be evaluated exactly where the flag used to be, with the same operands. None of them have side effects, so inlining preserves semantics, and negation stays on the Contains call. The name comparison still uses Equals with the same case-sensitive default. There is a small risk around the name flag, which is reused in two methods. I inline each occurrence locally, so nothing crosses scopes.

DockablePaneManager has the same flag pattern in its cached pane data getter and its pane id getter, and I fold those the same way for consistency. Tests should pin down that adding a parameter whose name already exists still returns without binding anything. They should also check that an existing group is still reused, and that missing categories still widen an existing instance binding. No new tests are strictly needed beyond confirming existing behaviour holds.